The load-file helpers in DiscoveryPortal.Infrastructure.LoadFiles no longer build after we moved to the newer version of the load-file parsing library that the rest of the solution now uses. LFP image listing, LFP document and page counting, DAT record export and DAT header reading must all compile against it again. They should behave as they do today: the same image paths, the same counts, date-time values still written as text, and one-row header reads where the parser still detects the encoding. Until this is fixed, nothing that imports load files can ship.

Today these helpers create a Parser and call ParseLfpFile with only the file path. That happens when collecting unique image paths, when collecting all image paths, and when building ImageFileCountResults. The count method parses twice on purpose: the document count comes from the first parse and LfpPageCount from the second. In the DAT export, the DataTypes.DateTime case passes item.Value straight into recordValues. The header reader builds Settings with DatFileRows = 1 and DatFileEncoding = EncodingTypes.Undetermined. After the library upgrade, ParseLfpFile expects a record-type argument, the encoding member is now called Undefined, and item.Value apparently no longer fits the string list. This is the same kind of API churn the other projects are absorbing, such as the iTextSharp name changes.

The fix is to adapt each call site, not to wrap the parser. All four LFP parses only read image records, so each one passes LfpRecordTypes.ImageData, including the second parse in the count method. That parse still has to see the same records as the first, or the page count would not match the document count. I keep the two-pass structure as it is. For dates, I convert with item.Value.ToString(). That probably depends on the current culture and on the value's runtime type, so I need to check the text against what the library used to hand back. I also need to check whether Value can be null, because ToString would throw where the old Add did not. For the encoding, I need to confirm that Undefined still means "let the parser detect it", as the existing comment assumes.

Tests should check that image path lists and the document and page counts for a sample LFP match their current values. They should check that a DAT row with a date-time field exports the same text as before. They should also check that header reading still finds the field names in a UTF-8 file and in a non-UTF-8 file.